The test host can't reach two methods that pay out or unlock: DressupController.RateNow on the rate popup, and UnlockModelController.UnlockModelNow in the unlock dialog. Tests therefore can't show that these act only while their dialogs, or the dialog's unlock button, are showing. Both should be pressable as "RateNow" and "UnlockModelNow", and should answer only while their own object is active. A hidden dialog must not grant coins or unlock a model.

Today the scene setup wires the rate popup and the unlock dialog's fields, but registers no own button for RateNow or UnlockModelNow. Host.Tap with those names probably falls through to its generic lookup of a public method on an active object. That lookup doesn't care whether the specific dialog or button is showing. UnlockModelNow checks nothing itself. Only the game decides whether to show buttonUnlock, which the dialog's Start shows when coins and hearts both suffice. So the right gate is that button's own activeness, not the dialog's. For RateNow, the gate is rateScenePopup's activeness.

I register both through Host.Button, with an explicit name because the objects' own names differ from the method names. In the same change, Host.Button takes an optional name, and Tap returns false when a registered button's object is missing or inactive. Before, Tap fell through to the generic lookup, which would have let the method fire anyway. I register UnlockModelNow after Wire, so buttonUnlock is set. Each new dialog re-registers and overwrites the stale entry. Tests should press RateNow while the popup is hidden and see false with GoldCoins unchanged. They should also press UnlockModelNow when the resources fall short, and see false with coins, hearts and UnlockModel3 unchanged.